Many of the key store wrapper methods follow the same wordy pattern. Each one calls the native function, casts the result to Status_t, stores it in a local retCode and then returns that local on the next line. The temporary adds nothing and makes these thin pass-through methods harder to scan. The same pattern appears in other wrapper classes. I want each of these methods to return the cast native result directly, so the wrappers read as the one-line forwards they are. Callers must see exactly the same status values and side effects as before.

Right now several key store methods each name a local Status_t retCode, assign it the cast result of a native call and return it straight away. The affected methods are FormatKeyEntry, SetKUC, SetConfig, both SetConfigStr overloads, SetKey, SetKeyAtPos, SetFullKeyEntry and SetKeyASym. Nothing reads retCode between the assignment and the return. It is not logged, checked or changed. It is just an extra name for the value the method already returns. The indentation around these pairs is also mixed, with tabs on one line and spaces on the next, which adds to the noise.

The fix is to fold each pair into a single return statement that keeps the same (Status_t) cast around the same native call with the same arguments. I am keeping every argument expression exactly as it is. That covers the (UInt16) casts on key numbers, versions and config values, the null-guarded length expressions for pBuffer and aKey, and the caller-supplied bBuffLen. I am also keeping the statements that run before the call. In SetFullKeyEntry the loop still fills wNewKeyVersion from pNewKeyVersionList first, and in SetKeyASym keyInfo is still built before the call. Evaluation order inside the call does not change, because only the target of the result is different.

I considered a broader cleanup, such as converting these methods to expression-bodied members. I decided against it, because several of them carry explanatory comments inside the body about how arguments are narrowed, and those comments should stay next to the call they describe. Adding range checks to the casts is also out of scope. It would change observable behaviour, and this task is meant to change none. The existing comments about 16-bit and 8-bit truncation stay correct, because the argument expressions are untouched.

For edge cases, the main thing I have to confirm is that the cast still applies to the whole call, so the return type is exactly what it was. A null buffer still passes a length of 0 through the same conditional. I also want to be sure I do not accidentally drop a cast on any argument while rewriting the line. The SetFullKeyEntry call, with its long argument list, is the one where a slip is most likely.

The same redundant pattern appears in other wrapper classes, and they should get the same treatment so the library stays consistent. These include the I18000p3m3 and I14443p4a PAL SetConfig, Pps and GetProtocolParams, the ICode AuthenticateTAM, the SPA GetMeasurement, the ISO3SoftScope waveform call, the P40 ExternalAuthenticate, and the SamAV3 PKI commands. Some of the SamAV3 calls return Status_t without a cast, probably because the native import already returns that type. There I leave the cast off, so the effective type stays as it is. In GetProtocolParams and AuthenticateTAM, the out and ref locals are still initialised before the call. I do not need to change any other callers, because every method signature stays the same.

No new behaviour needs testing, so the useful check is that behaviour is preserved. The solution must still build cleanly. Any existing tests that go through these key store methods, for example setting a key, formatting an entry or setting a config value and then reading it back, should return the same status codes as before. If a test feeds a native error code through one of these wrappers, it should see that exact code returned unchanged. That pins down that the cast and the arguments still reach the native layer the same way.